When the app is started with a dummy device path on the command line, that device never shows up in the device list, because Windows does not enumerate it. It should be listed like a real keyboard, so the app can be run and exercised without hardware attached.

Today UpdateDevicePathList takes whatever keyEnum.GetDevicePathList returns, reconciles it against planeDeviceList through SyncDeviceList, and then replaces the old list. A dummy device passed as the first command-line argument is not part of that enumeration, so it never appears. I'll read the first argument after the executable and check it with LibUtil.ContainsI against ObrarixDevice.DUMMY_DEVICE_MARKER. If it matches, I append an enabled KeyboardEnumEntry for it before SyncDeviceList runs, so it gets reconciled like any other entry. That is better than special-casing it after the sync.

The edge case is having no argument. FirstOrDefault then yields null, and ContainsI currently calls IndexOf on str directly, so it throws. I'll make ContainsI return false for a null str. The other path checks that go through it, such as isBleConnect, probably benefit too. A test should pin down that ContainsI gives false on null and still matches the marker regardless of case.